Repainting the showroom car's high model with a palette entry whose body colour is "null" (for example "cheshen-null"), with no owned car info passed, should do nothing. It should not fail or change the paint. The body must keep its current colour.

Today ChangeCarHighModelColor1 takes a car object, an optional DyCarInfo, the colour string array and an index. An entry like "cheshen-0,0,255\nboli-40,40,40" sets _MainColor on the body and records the choice on the owned car's color field. An entry such as "cheshen-null" carries no RGB values, so parsing it probably throws or produces a bogus colour. Passing null instead of a DyCarInfo also probably dereferences null when the choice is saved. I want a "null" value to mean "leave this part as it is", and a missing car info to mean "don't persist anything".

I'll make both checks in the routine, not in the callers, because the low-model path and other callers probably share the same parsing. The low-model function and the instant/eased variants still need a look for the same pattern. The test should pin down three things. After painting index 1 blue, a call with index 2 and null info leaves _MainColor at (0,0,1). The stored color for car 1 stays 1. The later low-model repaint to red still works.